Two operator-management handlers, one that clears an operator's password and one that edits which custom reports an operator may view, keep the loaded operator in a local variable named `sfz`. That name is unclear and says nothing about what it holds, which makes these handlers harder to read and review next to the rest of the form's code. I want the local in both handlers to carry a descriptive name that matches its `o_Operator` type and the file's naming style. The handlers must behave exactly as they do now.

Both click handlers follow the same pattern. They declare a local `o_Operator` set to null, work out an id from the current view, and load the record through `biz_Operator.Query_oByID`. They show a "not found" message if the result is null, change a field, and pass the object to `biz_Operator.Modify`. The password handler clears `密码` and, after an OK/Cancel confirmation, calls the single-argument `Modify`. The report handler hands `reportIDs` to `FrmD_报表查看权`, copies the result back, and calls `Modify` with "reportIDs" so that only that field is written. In both handlers the variable is called `sfz`, which does not describe an operator at all.

The fix is a plain rename of that local in both methods. I want the new name to follow the conventions the file already uses, such as type-flavoured prefixes like `strID`, `_strObjectName` and `tFrmD_报表查看权`. A name built from the `o_Operator` type with an `o` prefix fits that pattern and tells the reader what is held.

I am not merging the two id-lookup paths into a shared helper, even though the handlers look alike, because they differ in a way that matters. The password handler picks its source from the `btn_图形` toggle state. The report handler picks it from `tabControl1.SelectedTab` and reads the grid cell named `_strObjectName + "ID"`. Unifying them would change behaviour, and this task is only about readability.

Because the variable is local to each method, nothing outside these two handlers depends on its name. The risk is missing a use inside a method, and the compiler would catch that. I need to cover the declaration, the assignments from `Query_oByID`, the null checks, the field reads and writes, and the `Modify` calls in each handler. Message texts, the order of operations (including clearing the password on the loaded object before asking for confirmation), and the "reportIDs" field argument all stay the same. No automated test is needed for a rename. A build plus a manual check of both buttons, once with nothing selected and once with a valid operator, would confirm that the messages, the confirmation prompt and the saved result are unchanged.